The test rig can drive the main window and its port dialog, but it has no way to test the firmware update window. An update test has to pick an image file through the update window's open-file dialog, press that window's own buttons, and read its private label and progress bar. Today none of that is reachable. A failing handler also opens a modal error window that hangs the run instead of failing the test. I want the rig able to run a full update from file choice to the result message, headless under Mono, with errors failing the test cleanly.

The rig already clicks buttons on Form1. Its Click method invokes the handler wired to ClickButtonArea, found by reflection on typeof(Form1). It also has WhenShown<T>, which starts a 50 ms timer, scans Application.OpenForms for a visible T and acts on it from inside the modal loop the next call opens. The message box closer does the same kind of scan. For the update window I need three things the rig lacks: clicking a CButton on a window other than Form1, driving a FileDialog, and reading private fields of other objects.

Clicking is the easy part. I'll add a Call(window, handler) that looks up the non-public instance method on the window's own type and invokes it with the window as sender and a left-button MouseEventArgs, the same way Click does for Form1. The file dialog is harder. Under Mono, FileDialog shows an internal form, and I can't name its type generically, so WhenShown<T> no longer fits. I'll change WhenShown to match on the type name as a string and hand back a plain Form. The port dialog test then calls it with "PortForm". ChooseFile waits for "DialogForm", sets the dialog's private fileNameComboBox text to the path and clicks its openSaveButton. Both are fields of the FileDialog base class, so the reflection helper Private looks in BaseType by default. When inBase is false it reads fields declared on the target's own type, such as UpdateForm's openFileDialogUpdate, labelUpdate and progressBarBoot.

There are a few edge cases. Mono's file dialog can hang on closing while it builds thumbnails of pictures in the folder it shows. So if the program leaves InitialDirectory empty, I point it at the image's own folder, which the tests keep in a fresh temp directory. Pressing OK closes DialogForm while the tick is still walking Application.OpenForms. Enumerating a collection that changes underfoot is risky, so both timers will scan a copy taken by index. Finally, an exception inside a handler normally goes to the thread exception dialog, a modal window nobody closes. A static constructor on Rig will set UnhandledExceptionMode.ThrowException once, before any form is created, so the exception reaches the test instead.

I considered calling the file dialog's methods directly or swapping in a fake dialog. Either one would bypass the code the program actually runs, and the other modal dialogs are already driven through the real UI, so typing into the real dialog keeps the update path honest. Matching on a string name is weaker than matching on a type, but it's the only handle on Mono's internal form.

The update tests should pin down the following. A valid image for device type 5 is written and read back block by block, and the label ends on the verified message. After the link comes back, an image for type 7 ends on the wrong-device message without entering the bootloader. A frozen device leads to the failure message, and the tries show up once the device resumes.